The cut summary screen lists the same cut more than once when a budget has several detail rows with the same cut, group and subgroup. Each duplicate row repeats the already-summed total. Also, cancelling the folder dialog on export still pops up the success message. The summary should show each cut once per group, and success should be reported only after a file is actually exported.

The loop over the detail rows reads orcdet_corte, orcdet_grupo and orcdet_subgrupo for row k. An inner loop then walks every row to accumulate the matching quantities. Nothing stops a later k with the same key from running that inner loop again, so every repeat adds another already-summed row. I want to skip row k when the result table dt already has a row for that cut and that group. I check with dt.Select on corte and on grupo built as sGrupo + "." + sSubGrupo, which is probably how the grouped key is stored when the row is added; that still needs a check. Cut and group text can contain single quotes, so I double them inside the filter literals, or Select would break. Deduplicating the source rows first would also work, but the early skip needs the least restructuring.

On export, the success MessageBox sits after the try/catch. The catch returns, so errors don't show it, but a cancelled folder dialog still reaches it. I move the message into the OK branch right after ExportToExcel, which also makes the return in the catch unnecessary. A test should check that two detail rows with the same cut and group give one summary row with the combined total, that a quote in a cut name doesn't throw, and that cancelling the dialog shows no message.